When an instructor is loaded from the database, the contacts recorded for them (such as an e-mail) should arrive on the object. Today nothing in the test suite checks this. A regression there would leave screens and reports showing instructors with no contacts, even though the contacts are stored.

Add a test that fails if a loaded instructor comes back without its stored contacts.

ColaboradoresControl.getById returns a Colaboradores object, and that object exposes a Contatos collection whose items carry a Valor. The test class already has an Insere helper that runs parameterized inserts and returns the new id, plus the P prefix and the U user id, which keep test data apart. What the suite lacks is a check that contacts stored in colaboradores_contatos_tbl actually come back through getById. I want to pin that down before anyone reworks the loading code.

I'll write the test straight against the data layer rather than opening a form, since the behaviour lives in the control class. It inserts a collaborator with situacao 'A', then inserts one principal e-mail contact linked by id_colaboradores. It loads the record through getById and asserts that the array of contact values equals exactly that one e-mail. Comparing the whole array, not just checking that the list contains the e-mail, also catches duplicated or stray contacts.

I still need to check whether getById already fills Contatos.